The game's configuration and controller code has small readability issues that IDE analyzers flag: temporaries created only to be returned, a redundant cast, and an unused local. Clean these up so the code reads simply, with no change in gameplay behaviour.

In GameConfig, GetWaveEnemy and GetPropLifeTime each assign a LINQ result to a local (enemy, seconds) and return it on the next line. The temporary adds nothing, so I return the expression directly. The FirstOrDefault predicates stay exactly as they are: LevelNum >= UserInfo.Level and WavePart >= wave for enemies, and an exact Type == propType.ToString() match for prop lifetimes. The result stays the same, including what happens when nothing matches.

The same pattern appears in the project's TargetScore sum on Level and in Enemy's ValuePercent parsing, so I inline those returns too. In MyGameController, the second (float) cast on TargetScore is probably redundant, because dividing by it after the first cast already gives float division. The Animator local in UIYuanBaoWindow is never used, so I drop it. None of this should change outputs, so existing behaviour checks on the wave enemy, prop lifetime and score percentage should pass unchanged.